Two databases can end up sharing one cached copy of metadata. This happens when their connection strings use the |DataDirectory| placeholder and that directory points to different places, for example a fresh test database in another folder. The wrong entity metadata then leaks across. Each physical database should get its own cached metadata.

Today MetadataStore.Get builds its cache key from the raw connection string of the configured setting, joined with the user's EntitiesDatabase. When the connection string holds |DataDirectory|, the key is the same text whatever DataDirectory currently resolves to. Suppose the AppDomain's DataDirectory is pointed elsewhere, which a test setup that builds a fresh database probably does. GetOrAdd then hands back metadata that was loaded for the old location, and the loader never runs again. Setting Refresh on every call would hide this, but it throws away the point of sharing.

I'll expand |DataDirectory| in the connection text before building the key. I'll read the value with AppDomain.CurrentDomain.GetData("DataDirectory") and pass it through Convert.ToString, so an unset value becomes an empty string instead of Nothing. The missing-setting case still gives an empty connection, and the Refresh removal uses the same expanded key. Replace matches case-sensitively, so a placeholder written in a different case would not be expanded; that needs a look. A test should switch DataDirectory between two databases with different metadata and check that each one returns its own metadata.